The authentication class lets outside code read back its configuration: login name, hashed-password flag, database, platform, application name, debug flag, status updater and credentials factory. Callers should only supply these settings, not query them, so that configuration flows one way into the class.

Right now each of these properties (LoginName, IsHashedPassword, Database, Platform, ApplicationName, Debug, StatusUpdater, CredentialsFactory) has a getter that returns its backing field and a setter that assigns it. The class itself probably works with the fields directly, such as this.loginName and this.platform, so the public getters only serve outside readers. That lets other code depend on reading configuration back from the class, which is what we want to stop. I will drop the getters and keep the setters, so the properties become write-only. Making the getters private would do the same job but adds noise when nothing inside needs them. The property that sits between LoginName and IsHashedPassword stays as it is for now.

Before I rely on that, I still need to check that nothing inside the class reads these properties instead of the fields. Any caller elsewhere that reads them will stop compiling, so those call sites have to change, for example by keeping their own copy of the value they set. Tests should show that the settings still reach the authentication logic once they are assigned, and that login behaves exactly as before.